The public field that records whether fatigue-check changes should also apply to braces is spelled `IsfatigueCheckForBraces`, with a lowercase "f". That breaks the PascalCase used elsewhere, and it makes the field easy to mistype or miss when searching. It is one of several misspelled or oddly cased identifiers in the selection code. I want it named `IsFatigueCheckForBraces` everywhere it is used, including comments. Behaviour must stay the same: the node and brace fatigue updates should work exactly as they do now.

Today `Change` clears `IsfatigueCheckForBraces` on every call. When the fatigue checkbox is ticked, it asks whether to turn the brace flags off or on, depending on whether index 0 ("No Fatigue Analysis") is selected, and sets the field only on a Yes. If the field is set, it marks `DbScreen.GenericMember` and `DbMemberCan` as changed before calling `base.Change`. Later, `SetParameters` reads the same field. When it is set, it calls `SetBracesWithFatigueAnalysisCheckTo(cmbFatigueCheck.SelectedIndex == 1)` on the node's joint and reports a change. Nothing about this logic is wrong. The only problem is the lowercase "f", which is inconsistent with the surrounding naming.

I'm doing a plain rename rather than adding a correctly cased alias that forwards to the old field. A second name for one piece of state would leave two spellings in use, and the goal is to have just one. In this file the field is used in the declaration, in the reset and both Yes branches of `Change`, in the check that marks member data changed, in the check in `SetParameters`, and in the comment that says `SetParameters` reads the field. All of these change together. The same cleanup also fixes `UpdateMemberEccebtricity` and the local `intersaction` variables in other files of this namespace.

Because the field is public, other classes may read or set it. I still need to search the whole solution for the old spelling, and check for any string-based access such as reflection or data binding, since the compiler would not catch that. A successful build is the main check. Beyond that, a test should confirm that behaviour is unchanged. The flag should be cleared on every `Change`, set only on a Yes answer, cause member data to be marked changed, and make `SetParameters` update the braces and return true even when the node's own flag already matched.